The play-through test stops after the red paint skin is applied and the coins reach 30. It never checks what happens when the player finishes the PaintHouse task, which ends the day. It should confirm that the day-completion reward popup appears and that closing it adds 25 coins, so this end-of-day flow can't quietly break.

Right now the test drives the game through the early tasks. It runs 30 frames, asserts that House.CurrentSkin is "HouseRed" and GetCoins returns 30, and it stops there. Finishing PaintHouse is meant to end the day: its finish cutscene should open the day-completed reward popup and pay the day's reward, 25 coins. None of that is covered. I want the test to follow the same steps a player would, using the helpers it already has. It opens the journal, calls OnButtonFinishClick on the PaintHouse card, and lets the cutscene run.

I'll run 60 frames before looking for the popup, since the cutscene probably needs a while. Then I check that UIDayCompletedRewardPopup, found under the name "DayCompletedRewardPopup", is visible, close it, and run 30 more frames. I check the balance only after closing, because I'm not sure the coins are added before the popup shuts. The balance should go from 30 to exactly 55. That catches both a missing reward and a reward paid twice. Nothing outside the test should need to change.